The updater's code is harder to read and maintain than it should be, and it should behave exactly as it does now. A private method name carries a spelling mistake. The close-button removal uses bare numbers whose meaning is not obvious. The playlist download repeats the archive name and destination path as literals instead of using the values that the extraction step already uses, so the two can drift apart. There are also redundant locals, a pointless `ToString()`, a redundant flag reset and a catch-and-rethrow that does nothing. The aim is to clean these up without changing what the updater does.

Right now `Main` removes the console window's close item by calling `DeleteMenu` with the bare values 61536 and 0. It then tries `GetUpateFromURL` and falls back to `GetUpdateFromLan` when that fails. In `DownloadVideoPlaylist` the download URI is built from `Resource.RemoteUri` plus the literal "playlist_net.zip". The file is saved to `Resource.ClientPath + "\\playlist_net.zip"`, but `ZipFile.ExtractToDirectory` reads from `zipPath`. If those two ever differ, the code extracts something other than what it just downloaded. I want the download to use `zipName` and `zipPath` so one definition drives both steps. `zipName` probably sits next to `zipPath` in that method, and I need to confirm it holds exactly "playlist_net.zip". I also need to confirm that `zipPath` resolves to the same location as the old literal, so the target file does not move.

In the misspelled method, `remoteFileName` is only an alias for `fileName`. `address` is declared as null and assigned a few lines later. `versionInfo.FileVersion` is already a string, so calling `ToString()` on it adds nothing. I'll use `fileName` directly and declare `address` where it gets its value. The catch block sets `updated = false`, but the flag starts out false and only becomes true at the end of the try block, after the version check and any download succeed. Any exception therefore leaves it false already, and I can drop that line. I'll rename the method to `GetUpdateFromURL`. It is private, so the only caller to fix is the one in `Main`, though a quick search is still worth doing.

`GetUpdate` wraps its whole body in a try whose catch only does `throw;`. That rethrow keeps the original stack trace, so removing the try/catch and unindenting the body changes nothing: exceptions from `File.Copy` or `Process.Start` still reach the caller. Both branches stay as they are, including the five-second sleep before starting the client when either file is missing.

For the menu call I'll use named constants, `SC_CLOSE` for 61536 and `MF_BYCOMMAND` for 0, rather than a comment. If the class doesn't already declare them, I have to add them in this file, typed to match the `DeleteMenu` import signature so the call still compiles. For the playlist I could have gone the other way and pointed extraction at the literal. Deriving both from the existing path variables is the better choice because it leaves one place to edit.

There is one subtle difference to keep in mind. If `FileVersion` is null, the old `ToString()` call throws a NullReferenceException, which the catch turns into a failed URL update and then a LAN fallback. With a direct string comparison, null just compares unequal to the latest version, and the code goes on to kill the process and download. That only matters for an executable with no version resource, which is probably rare. Still, I'll check whether `versionInfo` can come from such a file before treating this as purely cosmetic.

Most of this is hard to unit test because it touches the network, processes and the console window. A test or manual check should confirm four things: the playlist is saved to exactly the path that extraction reads from; a failure in the URL path still returns false and triggers the LAN fallback; `GetUpdate` still lets exceptions propagate; and the console window still has no close option.